A few local variable names in the camp spawning and admin command code don't say what they hold. In the method that garrisons a new camp, the counter of renegades actually created is called "peers", though it has nothing to do with network peers. In the "camp start here" command, the relief warning text is held in a variable called "bay". Related layout code names its random base rotation "form". These names mislead anyone reading or debugging the camp code. They should be renamed to match their meaning, and behaviour, log output and command replies must stay exactly the same.

The garrison routine takes the slots from CampPlanner.Garrison and tries to spawn a renegade for each. When a spawn fails it logs a warning and continues. When it succeeds it increments a counter, records the ZDO id in members and, for the leader slot, captures the hover name into jarlName. That counter then feeds three places: the camp's Total, the check that treats a camp with zero members as a failed garrison, and the "отступников N" part of the placement log. The counter is named peers. In this codebase "peer" already means something concrete. admin.Peer.m_uid appears a little further down, and ZNet peers are everywhere in Valheim modding. So a reader can easily take peers for a count of connected players rather than spawned NPCs.

What it really counts is successful spawns, which can be fewer than slots.Count. I'm renaming it spawned. I'm choosing that over something like members because members is already the list of ZDOIDs right beside it. A count named after the list would be redundant and confusing when the two are adjacent. Total stays as the field name on Camp because it is part of the persisted state. Renaming it would touch serialization, and that is outside this cleanup.

In the here branch of the start command, CampObstacles.ReliefWarning returns a string or null, and the reply appends it on a new line when it isn't null. The local holding it is bay, and I can't tell what that name is meant to suggest. warning says what it holds and matches the method that produces it, so I'm using that. The null check and the "\n" concatenation stay exactly as they are. Only the identifier changes.

The layout generator in the core project has the same issue with form, the random yaw drawn first from the seeded Random and added to every polar placement. I'm renaming it turn throughout, including the comment that says the first rug falls between 37° and 53° when the base rotation is 0. Order matters a lot there: the comment warns that adding, moving or removing a draw changes every camp built from an existing seed. So I have to be sure the rename doesn't reorder the NextDouble and Next calls, and that no expression gets altered while I edit the lines. It should be a purely textual substitution.

All three names are locals, so no other file should reference them. Still, a full build is the real check, because a missed occurrence would fail to compile rather than change behaviour silently. I'll also check the wider method for any second use of bay or peers, for example in a log line I haven't looked at. The user-facing Russian strings, like "вожак", "отступников" and "гарнизон не создан", must come out byte-for-byte the same.

For tests, the valuable one is on the layout side. Generating a layout from a fixed seed should give the same piece list, same kinds, positions and yaws, as before the rename. If a snapshot or golden-seed test exists, it should pass unchanged, and if none exists this is a good time to add one, since it guards the draw-order invariant the comment describes. The spawning path depends on the game runtime, so I expect to check it manually: start a camp, confirm the log still reports the renegade count and that a zero-garrison camp is still removed and retried.